Several HL7 segment classes, including RXE, ROL, RXD and others, pick out the repetition separator with a bare index of 1 into the encoding-character array. This happens wherever they split incoming repeating fields and wherever they join repeated values on output. The doc comments repeat that index as well. A reader has to know that slot 1 means '~' to follow the code, and nothing ties the many copies together. I want the repetition separator referred to by a clear name throughout these segments. Parsing and output must stay exactly as they are today.

In the RXE segment the constructor path walks the split fields. For each repeating field it splits the raw text on encodingChars[1] and builds one data-type object per piece. Those fields are index 6 (provider's administration instructions), 12, 13, 20, 26, 30, 36 and 44. The serializer does the reverse. For each of those lists it appends encodingChars[1] before every item except the first, then appends the item's own ToString output. The summaries on the property and on the string constructor also describe the separator as encodingChars[1]. ROL, RXD and another pharmacy segment follow the same pattern with their own repeating fields.

Nothing is broken at runtime. The issue is that "1" is a magic number repeated in dozens of places across many files. The default array is '^', '~', '\\', '&', so index 1 happens to be '~', the HL7 repetition character. That meaning lives only in the reader's head and in scattered comments. If anyone ever touches how encoding characters are ordered, every one of these sites has to be found by hand.

I'm replacing the literal with a named constant, REPETITION_SEPERATOR, at every split and append site, and in the doc comments that mention the index. I considered pulling the split loops and join loops into shared helpers, since the code clearly repeats itself. That is a larger refactor, though. It would touch the per-type construction (CWE_DataType, XCN_DataType, XTN_DataType and so on) and raises the risk of a behavior change. A named constant keeps every site structurally identical, so reviewing it means checking one substitution pattern. The spelling "SEPERATOR" matches the existing fieldSeperator naming, so I'm keeping it consistent rather than correct.

The constant's value has to be 1. Anything else would silently change which character splits repetitions, and '^' or '\\' would wreck parsing. The constant also has to be reachable from every segment that uses it. Its definition probably belongs in a shared base or common place these segments already see, and I still need to confirm that each changed segment compiles against it. Edge cases don't move. A custom encoding array with fewer than two characters still fails the same way it did before. An empty repeating field still produces a single empty item on split. Some comments, like ROL's note that the repetition character must stay in slot 1, still describe the array position, and I'm leaving that wording as is since it remains true.

Beyond RXE, the same substitution goes into ROL, RXD and the other segment with the pharmacy-treatment fields, plus any further segments that index the encoding array the same way. I'll search for "encodingChars[1]" across the project so none are left using the literal. Comments that mention the index get updated too, so the documentation matches the code.

Tests should show that nothing changed. For RXE, parse a segment whose repeating fields hold values like "A~B" and confirm each list gets two items. Then check that serializing reproduces "A~B" exactly, with no leading separator and no separator for a single item. A round trip with a custom encoding array that puts a different character in slot 1 should split and join on that character, which shows the constant is an index and not a hard-coded '~'. The same round-trip checks on ROL and RXD would cover the other files.